The condition builder decides in two separate places how a condition's value text is split into individual values. For Long and Double fields it splits on commas, and for every other type it keeps the text whole. One place builds the SQL and the other validates what the user types in the value dialog. Both copies must agree, or the dialog could accept input that the SQL builder then reads differently, or reject input it would have handled. The rule should live in one place. Behaviour stays the same.

Today the rule is written twice. The SQL-building loop works out `numeric` from `field.Type` being Long or Double, splits `c.Values` on commas when it is numeric, and trims each piece before passing it to `Literal`, falling back to `Quote`. The value-dialog handler repeats the same `numeric` test on `e.CurrentField.Type`. It splits `value` the same way and rejects the input if any trimmed piece gives a null `Literal`. Nothing is broken yet, but the two copies can drift apart. Validation would then stop matching what the builder produces.

I'll pull the split into a private static helper that takes the raw text and the field type and returns the trimmed parts. Both call sites then just map over it. Trimming inside the helper also removes the scattered `v.Trim()` calls. I'm keeping it as a plain splitter rather than having it also call `Literal`, because the two callers do different things with a null literal: one quotes, the other rejects. The NULL keyword checks stay at each call site and keep working on the whole trimmed string.

The edge cases need to stay as they are. A numeric value with an empty piece, such as "1,,2", still yields an empty part, and validation still rejects it through `Literal`. Text values that contain commas are still treated as one value. A test should cover a comma list for Long and Double, a comma inside a text value, extra whitespace around parts, and NULL with both comparison modes.